The managed definition of the item interface is incomplete. It exposes only the excluded-properties accessors, Send and the tag-based call, so code that gets an item, for example in the extension callbacks for added, changed or deleted items, cannot tell which item it is, where it lives, which folder holds it or what action it stands for. It also cannot attach its own data to it. The item should expose its universal ID, Outlook entry and store IDs, owning folder, a readable and writable custom-info string and its action, as the folder interface does.

Today IItem declares the ExcludedProperties getter and setter under dispatch id 2, Send under dispatch id 6, and then the variant tag/result member. Ids 1, 3, 4, 5, 7 and 8 have no declaration at all. The component clearly has members there. Anyone handed an Item, most obviously through the onItemAdded, onItemChanged and onItemDeleted callbacks on the extension object, has no typed way to reach them.

The gaps are more than a missing convenience. For a ComImport interface, the order of declarations in the C# interface is the order of vtable slots the runtime uses. If IItem is dual, as the folder and extension interfaces are, then with ids 1, 3, 4 and 5 missing, a vtable call to Send probably lands in the wrong slot. Late-bound callers going through IDispatch by id would not notice, but early-bound managed callers would. So I want each missing member declared in its id position, not tacked onto the end.

That decides the layout. ID goes first with id 1, ahead of the ExcludedProperties pair. EntryID, StoreID and Folder follow with ids 3, 4 and 5, before Send. CustomInfo and Action come after Send with ids 7 and 8, ahead of the tag member. I follow the folder interface's conventions. The string getters return BStr, Folder is returned marshalled as an interface of the Folder coclass type, and CustomInfo has a getter and an In setter, both BStr. Every accessor carries the same runtime InternalCall attribute the other members use. ID, EntryID, StoreID, Folder and Action are read-only, since nothing suggests a caller may rename or move an item through them. Action returns sl_Action. That enum probably already exists in the library, but I still need to confirm its name and values against the type library.

Other code has to follow. The item coclass class probably implements IItem with public virtual extern members, the way FolderClass does, so it needs matching members with the same dispatch ids and marshalling, or it will not compile against the widened interface. I also need to check whether any hand-written code implements IItem, such as a test double, because it would break too. Consumers of the extension callbacks need no signature change. They just gain properties to read on the Item they already receive.

Edge cases: EntryID and StoreID may be empty for an item that has not been saved yet or is being deleted. Folder may be null in the delete callback. Callers should not assume either is present. CustomInfo set to null should arrive as a null BStr rather than throw. Action is only meaningful inside a callback, and I should not give it any semantics beyond what the component reports.

A test should pin the slot layout. After the change, calling Send through an IItem reference should still reach the component's Send, and ExcludedProperties should still round-trip. Inside onItemAdded, ID, EntryID and StoreID should come back as non-empty strings for a saved item. Folder should return an object whose ID matches the folder being processed. CustomInfo should read back the value just written, and Action should report the added case there and the deleted case in onItemDeleted.